Mapping a logical path back to a physical one is supported on both the source and target root-directory mappers, yet nothing outside the test suite uses it. The wanted outcome is to drop this unused reverse mapping, and its test coverage, so the mapping surface only offers what callers actually need.

Today RootDirectoryMapper offers ConvertLogicalNameToPhysicalPath, which picks the root whose LogicalName prefixes the path, preferring the longest such name, and rebases onto its PhysicalPath, leaving unmatched paths unchanged. Both ISourceRootDirectoryMapper and ITargetRootDirectoryMapper declare it. The only caller I know of is the round-trip assertion in APathMapsToItsLogicalRootAndBack. SourceRootDirectoryMapper exists to be handed to plugins at Initialize and needs a Lazy<IPluginManager> just to list RootDirectories, and as far as I know nothing maps a path through it, so I'll empty its interface and make it a plain class with no base and no constructor dependency.

I'm removing the method rather than keeping it "for symmetry", because untested, uncalled code around longest-prefix matching will drift. The class summary should then say it maps physical paths to logical ones only. The Rebase helper stays because the physical-to-logical direction still uses it. The test becomes APathMapsToItsLogicalRoot and keeps the logical-path, root-lookup, ignore-list and unmapped-path assertions. The container registration and any plugin code that reads the source mapper's members probably need a look.